Stopping a running zip or unzip job is unreliable. Stop currently kills the worker thread outright, which can interrupt it in the middle of writing an entry. It also returns before the job has actually ended, so the finish callback may fire after Stop has returned, and the job can still look busy. What I want is for Stop to end the job cleanly between entries. By the time Stop returns, the job should have finished, reported failure through its finish callback, stopped running, and left no archive file behind. Callers should be able to trust that state right away.

Today Stop calls curThread.Abort() whenever the worker is alive. It relies on the ThreadAbortException to reach the worker's finally block, which calls OnFinish(false). Stop then closes the streams and resets TotalCount, CurCount and Status itself, because the aborted thread may not have run its finally yet. Abort can land anywhere, including mid-entry, and is probably not supported on every runtime. Nothing waits for the worker, so OnFinish and the cleanup race with the caller.

I'm replacing the abort with cooperative cancellation. A volatile stopping flag is checked in two places: at the top of each iteration of the CurFiles loop in DoZip, and in the loop condition of DoUnzip. When the flag is set, the worker returns normally before its next entry. Because it returns instead of throwing, the success assignment after DoZip and DoUnzip has to change to IsSuccess = !stopping, so a stopped job still ends up reporting false through the existing finally path. Stop sets the flag, Joins the worker, then clears the flag so the next job starts clean. It still calls CloseStreams and resets the counters afterwards. The lock(os) around each entry keeps its role.

One edge case is Stop being called on the worker thread itself, for example from inside OnFinish. Joining there would deadlock, so Stop skips the wait when curThread is the current thread. Removing the partial archive probably already happens on the failure path, but I need to confirm that for both zip and unzip. A test should start a zip large enough to still be running, and wait until CurCount is above zero before calling Stop. It should then assert that OnFinish already reported false, that IsRunning is false, and that the zip file does not exist.